In the shooting range, a shot currently spends the player's ammo before a reward is drawn. When no reward can be picked, the ammo is lost and nothing is given. A shot with no possible outcome should leave the player's ammo untouched.

At the moment the shoot handler calls _data.AddAmmo(-AmmoCost) first. Only then does it build the weight list, where collected rewards get weight 0. The grand prize at index 0 also gets weight 0 until IsGrandPrizeAllowed is true. The handler then calls PickRandomIndex. If every weight ends up 0, PickRandomIndex probably returns -1. That can happen when every reward still available is collected and the grand prize is not yet allowed. The ammo is already deducted by that point. The code then reads DropId[rewardIdx] with -1, which is an out-of-range access.

My fix is to draw first and return early when rewardIdx is -1, so the deduction runs only after a valid pick. I prefer this to a pre-check on the weights because PickRandomIndex already decides whether a pick is possible, so checking its result keeps a single source of truth. I still need to confirm that -1 is really its sentinel for "no pick". A test should set up a stage with all weights 0 and check two things: ammo stays unchanged and no item drop is attempted. It should also check that a normal shot still deducts AmmoCost.